The two `BeginRead` calls in the client-handling code are cluttered with casts that do nothing: `Buffer.Length` is already an int, and the state object converts to object on its own. Tidy these calls so they read plainly, with exactly the same behaviour.

Right now, when a client connects, the code wraps its stream and client in a `ClientState` and calls `networkStream.BeginRead`. In `readCallback` it appends the decoded text to `cs.Message` and calls `BeginRead` again while `n` is non-zero. Both calls cast the length with `(int)` and the state with `(object)`. An array's `Length` is already `int`, and `ClientState` converts implicitly to the `object` parameter, so both casts are dead weight and only make a reader wonder whether some conversion is happening.

I'll drop the casts at both call sites and change nothing else. That means the same buffer, the same offset 0, the same count, the same `readCallback` and the same state instance. The read loop and the `Waiter.WaitOne()` handshake keep their current behaviour. No other files need changes. Since nothing observable changes, a test only needs to confirm that a client message is still fully assembled into `Message` and that the handler still returns once the stream is finished.